The device manager check does not fit the module's data and flag conventions. It keeps its own private data object, so a data source passed into the constructor is probably not the one that gets queried. Its flag still comes from the core helper enum, while the other System Information checks now use the module's own flag enumeration. The check should query whatever data source it was given and report its flag like its sibling checks do.

Today DeviceManagerBusiness has a private `data` field of type DeviceManagerData. Only the parameterless constructor sets it, and GetInformation reads it when it calls GetDeviceManager through ErrorHandler.TryExecute. There is also a constructor that takes IDeviceManagerData. It probably stores its argument in the inherited `bs` member, as ProductRegistration's business class does. If so, an object built that way calls GetDeviceManager on a null `data`, and an injected fake is never used. I will drop the private field, have the default constructor assign a new DeviceManagerData to `bs`, and make GetInformation read `bs`. That leaves one path for both constructors, rather than also copying the injected value into a second field. I still need to check that `bs` is typed so GetDeviceManager resolves.

GetFlag currently returns LORRILIA.Core.Helper.CustomFlagsEnum.DeviceManagerConfigurationFlag. The module now has its own CustomFlagsEnum in the Enumeration namespace with renamed members, so the override must return Enumeration.CustomFlagsEnum.Checkup_ShowDeviceManager to match the base signature. Any remaining callers of the old member need a look. A test should build the class with a stub IDeviceManagerData and confirm GetInformation returns the stub's items and raises alerts for them. A second test should assert the flag value.